The cash server code refers to the same enum members by several different names. FFD document types are spelled Sell/SellReturn, SellIn/SellOut, SaleReceipt/SaleReturnReceipt, ChequeIncomeReturn, SellStorno and SellReturning, depending on the file. Courier delivery uses DELIVERY_BY_COURIER, and the cashier routines are called Basic and Restaurant. The shared definitions now use one naming scheme: Sale, SaleRefund, Buy and BuyRefund, DeliveryByCourier, and FastFood and TableService. Until every caller follows it, the code does not build and the same ideas read differently in each place. Cheque, settlement-place and table-number behaviour must not change.

In this service the bill task gets its document type from the storno flag. Storno picks FfdDocumentType.SellReturn, otherwise Sell. The settlement place and address use the common settlement place unless the order is an IDeliveryOrder whose service type is OrderServiceTypes.DELIVERY_BY_COURIER. FormatTableAndOrderNumber forces CashServerRoutine.Basic for fast food orders and otherwise uses configService.Routine. Basic clears the table number. Restaurant prints the first table's number. The trouble is that the shared enums now name these members differently: Sale/SaleRefund, DeliveryByCourier, and FastFood/TableService. The old identifiers no longer resolve.

I am renaming the references and not adding aliases or compatibility members to the enums. The other services are moving to the same names in the same pass. Keeping aliases would leave the very inconsistency this work is meant to remove. I read Basic as the same thing as FastFood, because the branch that clears the table is exactly the one fast food orders are forced into. Restaurant maps to TableService. The comment on the forcing line has to name the new routine so it stays accurate. Mapping must stay one-to-one: storno goes to SaleRefund, non-storno to Sale, and the courier check keeps its inequality so non-delivery orders still fall back to the common place.

Callers elsewhere change too. The document-type helper now returns Sale/SaleRefund/Buy/BuyRefund. The buy-cheque logic derives IsBuy and Storno from Buy/BuyRefund and SaleRefund/BuyRefund. Most CreateBuilder calls now pass an explicit sessionId, and all of them use agentId/task as parameter names. If any enum values are persisted or sent by number, their numeric values probably need checking. Tests should pin the document type for storno and non-storno bills, and the courier versus non-courier settlement place and address. They should also check that a fast food order gets an empty table number and TableNum 0 whatever routine is configured.